When the user pans or zooms the ATM map, the new search ignores how much of the map is on screen. The radius is worked out, but the search that runs looks only around the center point. On devices set to a locale that writes decimals with a comma, coordinates are sent to the API in the wrong format, and coordinates coming back are read wrongly or fail to parse. A location update that carries no coordinates and no text query still sets off a search that has nothing to search for. Searches should cover the visible area, work the same in every locale, and not run when there is nothing to look up.

In the region setter I already compute the distance across the visible map, clamp it into the 0.25 to 50 mile range for `Offset`, and set `ServiceType` when `DepositOnly` is on. Then I throw that request away. Instead I publish a `LocationMessage` carrying only the center, and the messenger handler stores it as `Coordinates` and starts its own search. That search builds its request in the coordinate-based builder with `Offset = 0f`, so the user's zoom level has no effect on results. The clean fix is to skip the messenger here: assign `Coordinates = value.Center` directly and start `DownloadLocations(query)` through `Extensions.TaskExtensions.RunConcurrent`, so the radius request is the one that actually runs. Sending a richer message would also work, but the message type only carries a geolocation. Routing a viewport through it would mean the handler has to tell a region change apart from a real location fix.

The locale problem runs through the whole file. `double.ToString()` and `double.Parse` with no arguments follow the current culture. In a comma-decimal locale, latitude goes out as something like "40,2", and the API's "40.2" strings either fail to parse or come out wrong when I compute the min/max center of the results. I pass `CultureInfo.InvariantCulture` everywhere coordinates are turned into strings or read back: in the region setter, in the request builder, and in the latitude/longitude parsing of results. I use the full `System.Globalization` name instead of adding a using, to keep the edit local.

The messenger handler still assigns whatever location the message carries. If that leaves `Coordinates` null and `LocationsQuery` is blank, there is nothing to search by. The coordinate-based builder dereferences `Coordinates.Latitude`, so that path probably throws or sends an empty request. I return early in exactly that case: null coordinates and a null or whitespace query. If either one is present, the search still runs. I still need to check that nothing else relied on the region setter publishing a `LocationMessage`, since other subscribers would no longer hear about viewport changes.

Tests should run under a comma-decimal culture such as de-DE. They should check that request latitude and longitude strings use a period, and that results with "40.0", "40.1" and "40.4" give a center latitude of 40.2. A region change should produce a request whose `Offset` is clamped (0.4 miles gives 0.25, 72 gives 50, 10.3 passes through), with `ServiceType` following `DepositOnly`. A message with no coordinates and a blank query should trigger no download.